Every SqlHelper call opens and closes its own connection on record.db. That means a sequence of writes that belongs together, such as saving a record and its related rows, cannot be committed or undone as a unit. If one step fails halfway, the database is left half-updated. Callers need a way to group several SqlHelper calls on the same thread into one transaction and then commit or roll it back as a whole. Existing single-call usage outside such a group must behave exactly as it does today.

Right now every public entry point in SqlHelper goes through OpenConnection. That method creates a fresh SQLiteConnection to DBPath, opens it, and builds the schema from the embedded record.sql when the file is new. ExecuteTables, ExecuteNonQuery and ExecuteScalar wrap that connection in a using block, so it closes as soon as the call returns. ExecuteReader hands ownership to the reader through CommandBehavior.CloseConnection. Each statement therefore autocommits on its own short-lived connection, and nothing ties two calls together.

To make several calls atomic, they have to share one connection with a SQLiteTransaction open on it. I don't want to change every method signature, and I don't want callers passing connections or transactions around. So the helper will remember the open transaction itself. A static field would let two threads trample each other's transaction. Marking it ThreadStatic scopes it to the thread that began it, which matches how callers will use it: begin, do a few calls, end. I'll add BeginTransaction, which opens a connection and starts a transaction on it. I'll also add EndTransaction(bool commit), which commits or rolls back and then disposes the connection. I considered a disposable scope object instead. A plain begin/end pair is simpler to drop into existing event handlers, though, and a single bool keeps the commit or rollback decision in one place.

The core of the change sits in OpenConnection. When a transaction is open, it returns tran.Connection instead of opening a new one. That lets every existing method join the transaction without other edits, apart from ownership. The three methods that dispose their connection must not close the shared one. I'll keep the connection in a local and write using on tran == null ? conn : null. C# allows a null resource in a using statement, so disposal happens only outside a transaction. ExecuteReader must likewise not pass CloseConnection when a transaction is open, or disposing the reader would kill the transaction's connection. It will use CommandBehavior.Default in that case.

There is one question I need to check: whether CreateCommand has to set cmd.Transaction. In System.Data.SQLite, commands on a connection with an active transaction run inside it. I'll still look at CreateCommand to be sure it doesn't do anything connection-specific that would break.

Edge cases. EndTransaction with no open transaction should simply return, so a cleanup path can call it unconditionally. EndTransaction clears the field before committing or rolling back. If Commit throws, the thread therefore isn't left pointing at a dead transaction, and the using block still disposes the connection. Calling BeginTransaction twice would overwrite tran. Because OpenConnection returns the existing connection when tran is set, the second call just starts a nested BeginTransaction on the same connection. That will probably throw, and nesting isn't something this needs to support. A reader still open when EndTransaction runs is the caller's problem. The class summary and the ExecuteReader comment need updating to describe the shared-connection behaviour.

A test should cover several cases. Begin, insert twice, end with false: neither row persists. The same with true: both rows persist. Outside a transaction, calls still work and release the file, so it isn't left locked. A reader obtained inside a transaction can be disposed without breaking later calls in that transaction. Calling EndTransaction with no transaction open is a no-op.